Deserializing saved product-currency application data from an XML string fails or gives the wrong object. The static Deserialize helper in this view model still produces a CompanyData object instead of ProductoMonedaData, so callers cannot restore their product/currency state. It should return the correct type.

Right now Deserialize builds an XmlSerializer for typeof(CompanyData), casts the result to CompanyData and declares CompanyData as its return type. That looks copied from a company helper and never adapted. Any XML written from ProductoMonedaData will not map to CompanyData's root element, so deserialization probably throws. Even if it didn't, the caller gets an object of the wrong type. I'll switch the return type, the serializer type and the cast to ProductoMonedaData together. That keeps the method symmetric with whatever serializes this class, rather than adding a conversion from CompanyData.

The StringReader usage and its null handling stay the same: a null string still throws ArgumentNullException. Callers that assign the result to a CompanyData variable will no longer compile, so I need to check the call sites. A test should round-trip a ProductoMonedaData instance through the matching serialize step and through Deserialize, and check that the fields come back intact.